Looking up a device config by PID always searches the "Devices" folder next to the executable. It ignores the device directory the application is configured to use elsewhere. The PID lookup should search that same configured device directory, so devices stored there are found.

GetConfigPathFromDevFolder builds its own path by combining the executable's directory with "Devices". It then scans every XML file under that path, recursively, and checks each one's Modes for a matching PID attribute. The class already has a devicedirectory member, probably the configured location the rest of the code uses for device files. When the two differ, this lookup scans the wrong folder and misses configs the rest of the application can see. I will drop the local devicespath and use devicedirectory for both the Directory.Exists check and the Directory.GetFiles call. Building a second hard-coded path or adding a parameter would only keep the two locations drifting apart.

Still to check: devicedirectory must be set before this method runs, and its usual value must still be the executable's Devices folder, so current installs keep working. If it were null or empty, Directory.Exists would just return false and the method would skip the scan. A test should point devicedirectory at a temporary folder containing an XML with a matching PID, and confirm that file's path is returned.